The session views don't treat a jump-host route the same way. The VNC view calls it `way` while the terminal and file views call it `route`, and some views test for a route problem with a pattern that binds an unused variable. Make the views read consistently so the shared connect flow is easy to compare across them. Behaviour stays the same.

In the VNC view's connect path, the result of `JumpRoutes.For` is held in a local named `way`. That local is checked for `Problem.HasValue`, passed to `JumpTexts.Problem` on failure, tested with `IsDirect`, and its `Hops` go to `ThroughJumpHostsAsync`. The terminal and file views hold the same value as `route`. For the problem check they use `route.Problem is { } problem`, which binds `problem` without ever using it; in the terminal view the binding is plainly unused. The VNC view already uses `HasValue`.

So I'll rename `way` to `route` throughout the VNC path and switch the other two views to `route.Problem.HasValue`. I'm not pulling the shared check into a helper, because each view ends the tab differently (`tab.Ended` versus `Finish` or disconnecting the model first). This is a rename plus an equivalent check, so existing tests of failed and direct routes should still pass unchanged. A test should still pin down that a problem route ends the tab as failed before any sign-in.